Buying a gold or diamond pack from the recharge screen goes wrong today. The pack seems to start a purchase under the shop's own row number instead of the billing point it should use. The purchase analytics event gets that same wrong number. Afterwards the gold or diamonds may not be credited, or may go to the wrong currency.

Each recharge pack should open its own billing point, which comes from the pack configuration. It should report the matching purchase event, and once payment succeeds it should credit the right currency and amount. Without this, real-money packs charge or log against the wrong item.

The recharge handler in gFunction decides between gold and diamonds by comparing `data.item.type` with `(byte)CurrencyType.Diamond` and `(byte)CurrencyType.Gold`. The same comparison appears where the reward is credited through `HandleGold` or `HandleDiamond`. But `item` is a `GameItem`, whose type is probably an `ItemModule.GameItemType` value. If the two enums number gold and diamond differently, neither branch fires, or the wrong one does. Separately, every `Purchase` call and the `UMPurchaseEvent` cast pass `data.cashID` as the payment point. As far as I can tell, `cashID` is the row identifier from the diamond config, not an `IAPItem`.

I considered renumbering `cashID` in the config so it equals the `IAPItem` values. `cashID` probably serves other purposes, though, such as lookups and ordering, so overloading it is risky. Instead I give `RechargeData` a separate `iapID` and have `DiamondConfig` read it from an `IAPID` element. I then pass `iapID` to both `Purchase` branches, in the platform/`LmPayment` path and the confirm path, and to the analytics cast. I also switch every type check, including the crediting block, to `ItemModule.GameItemType`.

Edge case: a config row without `IAPID` leaves `iapID` at 0. I still need to check that 0 is not a valid `IAPItem` and that every pack row has the element. `ShopModule` reports a gold amount only for `Buy10000Gold` or `Buy50000Gold`, taking it from `GetRechargeSuccessNum`. So the configured IDs must match those enum values, or the reported amount falls back to 0. Tests should pin down three things. A gold pack should raise an order under its configured billing point. A successful payment should add exactly the pack's count to gold, not diamonds, and refresh the top status label. A diamond pack should do the same for diamonds.